Two lookups always read from the default database: the series assigned to users (book eFact_UserSerie) and the branches assigned to users (book eFact_UserSucursal). Callers that work against another company's database therefore get the wrong assignments, or none. Other business objects in this code can already be aimed at a specific connection. These two should be settable the same way, so that both the book's table name and the query come from that database. When nothing is set, the current behavior should stay as it is.

Today CLS_UserSerieBAL.GetUserSerie and CLS_UserSucursalBAL.GetUserSucursal each do two things. They call MOD_Funciones.GetHeaderTableName with only the book name. Then they run the select through a fresh CLS_BaseDataObject with no connection given. Both steps therefore use whatever default connection those helpers fall back to. Elsewhere the code already passes a connection down. CLS_SerieDAO calls GetHeaderTableName("eFact_UserSerie", ConnectionString), and CLS_SerieBAL.Save builds CLS_Book and CLS_OperacionDAO With {.ConnectionString = ConnectionString}. These two classes are the gap.

I'll follow that same pattern. I give each BAL a public ConnectionString property that defaults to "". I pass it into GetHeaderTableName, and I initialize the CLS_BaseDataObject with it. I choose a property over a constructor or method parameter because it matches how the surrounding classes are configured, and because existing callers that just do New CLS_UserSerieBAL() keep compiling. The "" default should mean the helpers behave as before. That assumes GetHeaderTableName and CLS_BaseDataObject treat an empty string as "use the default". I still need to check that in both places.

The lookup must use the same connection as the query. Otherwise the table name could come from one database while the select runs on another. Setting both from the one property rules that out. The early return of an empty list when the book is missing is unchanged, and it now answers for the chosen database. The filter text is still spliced into the where clause as before. Callers that know their connection should set the property; they still need a look. A test should confirm two things. First, with ConnectionString set, both the table-name lookup and the query go to that database. Second, with it unset, results match the current behavior.